The relation getters for FormLayout and UserDefinedControlGroup pass a load rule with an inconsistent, misspelled name (`PreferChache`). Other business objects spell this lookup several different ways. These lookups should use one agreed load rule everywhere, so they build and behave the same.

Right now both getters read the foreign key column (`FormLayoutUid` or `UserDefinedControlGroupUid`) from `Row`. They return null on `DBNull` and otherwise call `Context.GetObjectFromTable<T>` with `LoadRules.PreferChache`, which is an odd spelling. Other entities in the same namespace pass `PreferCached`, `Both`, `KeepIfPossible`, `PreferDatabase`, or `UseCache | ReturnNullIfObjectNotFound` for the same kind of lookup. The load rules are probably being reduced to a single `Preferred` value, and the old names are likely going away. So this file has to move to `LoadRules.Preferred` along with the rest.

I'm only swapping the argument. The `DBNull` check, the explicit cast, and the null return stay as they are. I'd rather not keep per-file variants, because a single rule is the point of the change. I still need to check what `Preferred` does about cache versus database and about missing objects compared with the old rule here.

A test should check two things for each getter:
- A valid key still returns the matching `ListFormLayout` or `ListUserDefinedControlGroup`.
- A `DBNull` key returns null.